On Mono, the server window's mode buttons (title screen, naming, start playing, start coding) keep their highlight colour after another mode is chosen. Switching modes leaves several buttons highlighted, so the teacher can't tell which mode is active. Only the current mode's button should be highlighted.

Right now ResetCommandButtonColors sets UseVisualStyleBackColor back to True on each of the four mode buttons. That relies on a Windows behaviour: a button with visual styles ignores its BackColor. Mono's WinForms paints BackColor even when UseVisualStyleBackColor is True. So the highlight that SetActiveModeButton applies is never cleared there, and every button that has been active at some point stays coloured.

I'll call ResetBackColor on each button before setting UseVisualStyleBackColor to True again. That clears the stored colour on both runtimes, and Windows keeps its themed look. Setting BackColor to a fixed colour such as SystemColors.Control would also clear the highlight, but it would pin an explicit colour and could change the look on Windows. The existing test that clicks btnStartPlaying should check that, once that mode is active, its BackColor differs from btnNaming's. That ties the test to a visible colour difference rather than to the visual-style flag.